The three-argument GetProduit(IdChaineProd, IdSociete, Dt) overload ignores the company id it is given and always queries for the current company. Callers asking for another company's products silently get the wrong rows. It should honour the IdSociete passed in.

Today the three-argument GetProduit forwards to the four-argument overload with 0 for IdArticle and this.IdSociete in place of its own IdSociete parameter. The parameter is accepted and then thrown away. Its doc comment even admits that it cannot filter by another company. The cause is just that one member reference, so the fix is to forward the parameter instead of the field. I am not changing the four-argument method itself. Callers that want the current company can still pass this.IdSociete explicitly.

The IdArticle half of the comment stays true: the overload still sends 0, which, per the existing comment, goes out as DBNull.Value. I'll trim the summary to that. The callers of this overload still need a look, since anyone who relied on the old behaviour while passing some other value will now see different results. A test should pin this down: two companies each with products on the same chain, calling the overload with the other company's id and asserting that only that company's rows come back.